The UI panel code is cluttered with explicit numeric casts that convert values to the type they already have: `(uint)` on pet `sheet_id`, `(int)` on the equipment star count, and `(long)`/`(int)` on pet sheet grow values. These make the code harder to read and suggest conversions that are not really happening. They could also hide a real type mismatch if a field's type changes later. I want these redundant casts cleaned out of the common tips panel, and the matching spots in the other panels, with no change in behaviour.

The common tips panel takes its data from a few typed sources. There are the pet protobuf info (`petInfo.sheet_id`, `m_CommonTipsData.m_PBPetInfo.sheet_id`), the item slot (`itemSlot.GetProStar()`) and the pet sheet's `BaseProperty` entries (`GrowType`, `GrowMax`, `GrowMin`). At each use the code wraps the value in an explicit cast. That happens when it passes `sheet_id` to `GetSheetByID` or `SetPetProBar`, stores the star count in `starNum`, compares `index` with `GrowType`, and assigns the grow caps to `max` and `min`. As far as I can tell these values already have the target type, so the casts convert nothing. They only add noise, and they imply that a reader should worry about sign or width at each spot.

The real cost is in maintenance. An explicit cast tells the compiler to accept a conversion without complaint. If `sheet_id` or `GrowMax` ever changes to a wider or signed type, a cast like `(uint)` or `(int)` would quietly truncate or reinterpret the value instead of failing the build. Without the cast, the compiler checks that the types actually agree, and that is what I want. The same pattern shows up in other panels: the pet attribute panel, gem quick compose, guild members, region map list, the magic info and material chooser lists, and battle info. So this is a sweep across files, not a fix in one.

I drop the casts rather than change declarations or add helpers. The declarations look right already, and the casts are what is out of place. I keep everything else as it is: the loop over `m_EquipStar`, the order of the `SetPetProBar` calls (0, 2, 3, 4, 1), the early `return` when the sheet is null, and the first-match `break` when searching `BaseProperty`. For each cast I remove, I need to confirm the expression compiles to the same thing without it. The risky cases are the narrowing or sign-changing ones, where the cast was doing real work. `index == (long)GrowType` is fine as long as the implicit conversion gives the same result as the explicit `long` one. `max = (int)GrowMax` is fine only if `GrowMax` is already `int`, or if removing the cast causes a compile error I would notice. Either way, the compiler is the check. Any cast that is still needed for a real conversion stays.

In the other files I apply the same test one site at a time. Examples are `Recruit(uYuanbao)`, `GetItemSlot(...Slot)`, `m_MagicIndexList.Contains(index)`, `GetLeftNum(...sheetID.ID, 3)` and the boxed `AddParameter<object>(petId)`. The boxing case needs a closer look. Passing `petId` to an `object` parameter boxes it implicitly, just as `(object)petId` does, so listeners still get the same boxed value first and `m_Data` second.

Edge cases I want to keep are the behaviours the comments describe. A `starNum` of 3 still hides star0 and star1. A `starNum` of 5 or more still leaves every star lit. A grow property index past `grow_pro.property.Count` still skips its bar. A missing pet sheet still leaves the window unfilled. None of these depend on the casts, but they are what a regression would break first.

Since the goal is no behaviour change, a clean build is the first check, with no new warnings about implicit conversions. Beyond that, tests should pin down the observable results. The star visibility pattern for a few `GetProStar` values should not change. A pet tip should show the same sheet's icon, type and grow bar caps for a given `sheet_id`. The min and max caps should come from the first `BaseProperty` entry whose `GrowType` matches. The pet-select event should still carry the pet id and then `m_Data`, in that order.